The map and array header reads in the robot client classes still pass their size results with `out`. Everywhere else in these deserializers, including the `xde_string.deserialize` calls right next to them, results are passed by `ref`. The xsm_headers header reads are being brought onto that same `ref` convention. Until every caller matches, the robot components, the haptic components and the other generated clients that read headers will not build together. Every header read should follow one `ref` convention, and the bytes consumed and the component state loaded should stay the same as today.

In this class, `deserialize` walks a nested map structure. It reads a map header into `_header_size`, then an attribute name, then further map headers for 'parent', 'references' and 'parameters'. It reads an array header into `_controllers_size`, which sizes the controllers list. `update_state` reads one array header into `_header_size` and then a single double into `m_published_timing`. Every header call passes its size with `out`, while the string reads beside them already use `ref`. The header helpers in xsm_headers are being changed to take `ref`, so these call sites have to follow. I plan to confirm the helper declarations before relying on that.

The fix itself is mechanical: change `out` to `ref` at each `deserializeMapHeader` and `deserializeArrayHeader` call. The other option is to keep `out` here and add `out` overloads of the helpers. I'm not doing that, because it would leave two conventions side by side, and the rest of the generated code, the haptic classes included, is already switching to `ref`. The passed variables don't change, so the returned byte counts, and with them `offset_src`, stay the same.

The main difference with `ref` is definite assignment. A `ref` argument must already hold a value, and the callee is no longer forced to write to it. In this file `_header_size` starts at 0 and `_controllers_size` starts at -1, so both compile. The -1 also matters for behaviour: the existing comment says a header of -1 or 0 adds nothing to the controllers list. If the helper ever returns without writing, the list therefore stays empty instead of holding leftover data. In the haptic classes, locals such as `_xde_mapSize` and `_xde_fieldName` are declared without an initialiser, so I need to check that they get initialised before being passed by `ref`. I also need to check the other generated clients that weren't part of this pass.

A test should round-trip a serialized robot component through `deserialize` and check three things. The returned length must equal the bytes written. The controllers list must have exactly as many entries as the array header says, including a zero-length case. The 'parameters' values must load correctly. A separate test for `update_state` should check that it consumes the array header plus one double and stores the timing value.